In Game4, when a number sits away from the scene origin, the hand does not pass over that number's apples while it traces them. It should follow the apples wherever the number is placed, so the guidance stays correct for any layout. A test should pin this down.

In Hand, the animation keys for each piece are built from w.transform.position.x and .y, which are world coordinates. The hand's parent becomes the number while it draws (the test waits for hand.transform.parent == Number().transform). So the curves are probably evaluated in the parent's local space. At the origin, world and local happen to agree, which hides the problem. Once the number is moved, the hand is offset by the number's position and misses the apples.

My fix is to convert each piece's world position into valrarixReceptor's local space with InverseTransformPoint before taking x and y. That is probably the transform the hand is animated under. I prefer this to subtracting the parent's position, because it also copes with rotation or scale on the receptor. The constant Z key of 5 stays as it is.

For the test, I move numbers[1] of Game4 to (300, 0, 0). Inside the level loop, after the first apple is checked as INACTIVE, I wait one second and assert that the hand's world x equals Apple(2)'s x to three decimal places. Half a second per piece puts the hand over the second apple at that moment. I still need to check that this timing holds for every number in the loop.